Several methods in the Room class are hard to read because their local variables and parameters have meaningless names: num, flag, p, q, s, vector, gameObject, and a GameObject called transform, which leads to expressions like transform.transform.position. Some arithmetic also carries explicit float casts that the compiler would apply anyway. I want these renamed to say what they hold and the clutter dropped, matching the same cleanup going on in the tutorial and VIP-patient code. Gameplay must not change: the same rooms unlock, the same people get moved or removed, and income, time and experience figures stay exactly the same.

Room is a large class, and in many places the logic is clear but the names are not. CanBreakDown compares the player's level against a local called num, which is really the HandymanCloset unlock level. ToggleProps takes a bool called flag that decides whether each prop's GameObject is active. The loops that tell occupants their room has moved or been removed use p, q and s for treatment-slot patients, queued people and staff. The worst case is in GetPatientInteractionPosition, GetPatientInteractionRotation and the two matching staff methods. There a helper GameObject is stored in a local named transform, so the code reads transform.transform.position and it is hard to tell which is the object and which is its Transform.

I'm fixing this with local renames only, not by restructuring. The names should describe the role: handymanUnlockLevel, show, propObject, person, queuedPerson, staff, directionVector and helper. Inside each loop the new name stays local to that block. The treatment-slot loop and the queue loop already declare their own variables, so using person in one and queuedPerson in the other adds no clash. In the five places that used a local called gameObject or transform, the rename also stops that local from reading like a member. That matters if GridItem or anything above it exposes members with those names, which I'd rather check than assume. ToggleProps is private, so renaming its parameter affects no callers.

The second part is dropping casts that do nothing. In GetTotalIncomePerTreatment, GetTotalTreatmentTime, and the health and happiness totals, ints are cast to float before being added to or subtracted from a float. C# widens int to float implicitly, so removing the cast leaves the arithmetic the same. The experience rewards are different, because there the cast decides the type of the multiply: (int)((float)cost * HossimSettings.RoomUpgradeExpReward). If RoomUpgradeExpReward and RoomExpReward are floats, cost is promoted to float anyway and the result is bit-for-bit the same. If either one were a double, the product would already be in double precision with the cast, and removing it would only skip rounding cost through float first, which could change the truncated result at the edges. Before I remove those two casts I need to check how HossimSettings declares them. I also need to confirm that BaseTreatmentIncome, BaseTreatmentTime, GetEquipmentIncomeBonus and GetTreatmentTimeBonus are integer or float types and not something with a custom conversion.

I'm leaving the control flow alone. That covers the reverse iteration in ToggleProps and the queue-removal loop, the null checks, the IsActive guard before CurrentRoomRemoved, and the LEFT/RIGHT rotation adjustment. Those loops run backwards on purpose, probably because the calls can change the lists. Folding the helper lookups into a shared method is tempting, but that is a refactor with its own risk and not part of a naming pass.

The same kind of cleanup is going on in TutorialManager, PatientVipData and TutorialUIController, so the names should be consistent across them, for example show for visibility bools there as well. Nothing outside Room has to change because of these edits, since every renamed identifier is local or a private method's parameter.

Since the goal is no change in behavior, the tests should check the numbers. For a sample of BaseTreatmentIncome, BaseTreatmentTime, upgrade cost and construction cost values, GetTotalIncomePerTreatment, GetTotalTreatmentTime, the upgrade experience reward and GetPlacementExpReward should return exactly what they returned before. That includes fractional reward multipliers where truncation matters. CanBreakDown should still return false just below the HandymanCloset unlock level. The interaction-position methods should still fall back to CenterCell.Position and Quaternion.identity when there is no helper.